The host's command line can only tap, type, send keys, move the mouse and wait. It has no way to press and hold on an object, and no way to drag one object onto another. The crafting panels being wired into the PlayingMobile scene depend on both gestures. Holding the output slot keeps crafting, and dragging the output onto a bag slot drops a batch there. Without these gestures, neither a person at the host nor a test can exercise them. I want two more commands, a timed hold on an object path and a drag from one object path to another, and I want the usage text to list them.

Right now the command switch handles a click by setting UICamera.currentTouchID for the button, tapping the object, resetting the ID and advancing one frame. Nothing sends OnPress(true) and leaves it held while game time passes, and nothing sends OnDrop. Those are the NGUI messages the crafting output and the inventory slots probably listen for. The new crafting test wants a hold of 1.5 s to craft repeatedly and a drag from the grid's Output to a bag slot to place a batch. The existing click command can't produce either.

For hold, the first word after the command is the seconds and the rest is the object path, found through Find. I set currentTouch.current and pressed to the object and send OnPress(true). Then EngineLoop.Run advances the given time in Step frames, so whatever polls the press over time sees the touch held. After that I send OnPress(false) and OnClick, clear pressed and run one more frame, the way click ends with a frame. I considered sending repeated clicks in a loop, but that would test the command instead of the game's own hold logic.

For drag, I split the rest on " -> " because object paths contain spaces. Exactly two ends are required; otherwise the command prints Usage. If either Find fails, it stops there, and Find probably prints its own message. The order follows NGUI: OnPress(true) and an OnDrag with some delta on the source, then current is switched to the target, OnDrop(source) goes to the target, and OnPress(false) goes to the source. No OnClick is sent, so the drop isn't also counted as a tap. The delta's size probably doesn't matter much.

Usage has to list both forms. The test should pin down the exact counts. A tap yields 2 ladders. A drag leaves Ladder showing in invInventory Slot 3. A 1.5 s hold brings the total to 10 and uses up all the wood, leaving Output named Empty.